The supplier/customer area page keeps per-request state in static fields. This includes the selected type, the selected class and the object handed to the print page, so concurrent users overwrite each other and can print or export someone else's data. Each user's state should stay their own. The export also breaks or mislabels output when the first column isn't a row-number column or when a formatted grid column is missing from the target table. It should number rows only where a row-number column exists and skip formats it can't apply.

Right now strType and supcust_cls are static, so every request in the app domain shares them. PrintObj is a static field too, and the GetPrintObj web method returns it to the print page. With two users working at once, the second user's selection or report object replaces the first user's. The fix is to make strType and supcust_cls instance fields. PrintObj has to survive between the postback that builds it and the later page-method call, so an instance field won't work there. I'll keep PrintObj as a static property but back it with HttpContext.Current.Session. That way the existing call sites stay the same. GetPrintObj must then be marked [WebMethod(EnableSession = true)], because otherwise Session isn't available inside a page method. I still need to confirm that nothing reads PrintObj outside a request context, where HttpContext.Current would be null. I also need to check that any code that relied on strType and supcust_cls carrying over between postbacks now sets them again on each request.

In the export formatting loop, datarow[0] = idy++ assumes column 0 is the row number. That overwrites real data when it isn't. I'll write the number into the column named 行号, and only when newdt contains that column. The loop over formatCols also indexes targetDt by dcf.HeaderText without checking that the column exists. I'll skip any field whose header isn't in the table.

Tests should cover two sessions calling GetPrintObj and each getting back its own object. They should also cover an export with and without a 行号 column, and a grid with a formatted field whose header is absent from the table.